When the data grid sits inside a parent Grid that has several rows or columns, the search bar panel and the filtered-items label land in the wrong cell and only cover the first column. They should appear in the parent's last row and stretch across its full width.

The code builds a container `grd` holding the search bar and adds it to the parent `grid` without setting any row or column on it, so WPF places it at row 0, column 0. The `lblFilteredItems` label is pinned explicitly to row 0. When the host Grid has several row definitions, both overlays pile onto the top cell. When it has several column definitions, they are squeezed into the first column.

I want each element set to the last row, `grid.RowDefinitions.Count - 1`, and spanning all columns. If the grid has no row definitions the count is 0, so the row index becomes -1. I still need to check how `Grid.SetRow` treats a negative value, since it may not fall back to row 0. For the column span I use `Math.Max(1, ...)` so a grid without column definitions still gets a span of 1. A test should cover a multi-row, multi-column grid and a grid without any definitions.